When a titration run hits an exception partway through, `Titrage` swallows it and reports success (true, "") with partial curves. A caller cannot tell that the curves were cut short or why. One case: titrating Al3+ as a redox, where the couple Al3+/Al names Al, which no species list holds. The titration should report failure with the exception text and keep the curves built so far.

Right now the catch block in `Titrage` evaluates `ex.ToString()`, throws the result away, and falls through to return (true, ""). Its doc comment even says exceptions are swallowed and partial data is returned. Any error after the solver step therefore looks like a clean run. I want the catch to return (false, ex.ToString()) instead. That way the message reaches the caller, and whatever `resultat` already holds stays there because it is passed by ref. I'm not wrapping the error in a custom message, because the exception type name is the most useful thing a caller can match on. The doc comment has to be updated so it no longer promises silent success.

For the test, I'm extending the NASA titration test, renamed because it now covers more than the phases present at the first point. I set up a becher of Al3+ 0.01 and a burette of NaOH 0.01, then run `Analyse` with `TypeDosage.REDOX`. The analysis should still succeed, and no quantity should be listed for "Al". Then `Titrage` should return false, with "ArgumentOutOfRange" in the message. That pins down both the failure flag and that the real exception text gets through. The exact point where the out-of-range error is thrown probably still needs a look.